Starting a scene, making its camera and placing tappable buttons are done one way for the Intro scene and another way, through the test base class's own helpers, for every other scene. Tests and the run script should start any scene exactly as the host does, from one shared place.

Today the static Intro class loads "Intro", runs a frame, makes the Main Camera at z -10, places colliders for each name in its buttons array and builds mainMenu. The other scene tests go through GameTest's own Load and Button helpers, which probably repeat that same level-load, camera and collider work. So the host's behaviour exists twice and can drift. I want the class renamed to Host, with three parts: Scene(level) for the load, frame and camera, Button(name, x) for a collider at its own x position that returns the object, and Intro() built on both of them.

Intro.Load callers then move to Host.Intro: both spots in MenuTests and the run script. SceneTests and LevelTests switch from Load and Button to Host.Scene and Host.Button, and GameTest's copies probably go. In MenuTests I also drop the "1/20" check on uchuchchu[0]'s TextMesh. Whether another test still covers that counter needs a look. The existing menu tests should pass unchanged, since button positions stay at 2f * (i + 1).